When the VDI registry key lacks the path values, or stores the enable flag or cache delay as text instead of numbers, reading the configuration must not crash. Missing paths should keep their defaults, and a text flag like "1" should still turn on the VDI client.

ProgramConfiguration.ReadConfiguration probably reads KEY_ENABLE_VDI and KEY_CACHE_DELAY by casting the registry value straight to a number. A value stored as a string, which hand-written registry entries often are, would then throw and bring down startup. The path values may also be read without any fallback, so a key that only sets the flag would leave the locations empty. I want each read to be tolerant. The text flag "1" must count as enabled, and absent paths must keep the defaults: CacheFileLocation stays at CACHE_FILE_LOCATION_MAGIC_VALUE and HasUserConfigDrive stays false.

The existing test already writes the key, so I extend it. I set both values as strings and assert that IsVdiClient is true and CacheDeleay is 60, not 30. The tolerant read needs to produce exactly that 60, and I should check whether the code treats 60 as a default or a lower bound. The test also asserts that both path defaults survive.